Absolutely positioned frames render in the wrong place, and forms on partial-update pages get the wrong size. The inline style written for a positioned frame is not valid CSS. It has no `left:` or `top:` labels, the width value has no label, `width:` is left dangling, and it ends with a stray double quote, so browsers ignore most of it. The `<style>` block emitted for the form puts the width value under `height` and the height under `width`, and its literal brace may break formatting. Both should produce valid CSS with the correct left, top, width and height.

The frame style is built from a ten-element string array joined with `string.Concat`. It starts with whatever is already stored in `FrameTag.Params` under a style-like key. Then come `"position: absolute; "`, `LeftString`, `"px;"`, `TopString`, `"px;"`, `WidthString`, `"width: "`, `HeightString` and a closing `"\""`. The result reads roughly as "position: absolute; 10px;20px;300width: 200"". That has no property names for left and top, a unitless width glued to a label, and a quote character inside an attribute value that `AddStringParam` probably quotes itself. I want to keep the same array shape and the same four value variables. I only fix the separators so the output reads `left: Lpx; top: Tpx; width: Wpx; height: Hpx;`. A rewrite with a format call would also work, but keeping the array keeps this fix small and matches how nearby code builds tags.

The form style has two faults. The template `height:{0}px; width:{1}px` is passed `Width, Height`, so the two dimensions are swapped. The template also opens with a literal `form{`. Under .NET composite formatting an unescaped brace is invalid. I switch to `string.Format`, escape the brace as `{{`, and pass `Height, Width` in template order. The closing `}` sits in the separately concatenated `"position:absolute;}</style>"`, so it needs no escaping. I don't know how `SysUtils.Format` treats braces, so calling `string.Format` directly makes the escaping rules unambiguous.

Edge cases: if the existing style parameter doesn't end in a semicolon, the new `position:` text may run into it. That is unchanged by this fix but still needs a look. The four value strings are presumably plain integers, since `px` is appended to each. Related generators elsewhere have the same kind of broken markup: unclosed attribute quotes, a colon in place of a comma in `StartDrag`, a `function(e) {` body missing its `if (`, and timer helpers that share one global `UpdateInt` name. Those are fixed alongside this.

A test should render a positioned frame with distinct left, top, width and height values and assert the exact style string. It should also render a partial-update page with unequal width and height and check that the form rule maps each to the right property, with no exception thrown.